This file has several small readability problems. A few Japanese doc comments and inline comments have typos or garbled words: "ファイル出力書", "コンソールエンコーディングエンコーディング", "書き込み可能モードでの回", and "ファストリーム". The constant for the backup file suffix ".old" has an awkward name. The check that stdin is interactive reads Console.KeyAvailable through a throwaway GetType() call, which looks like a mistake to readers. I want this cleaned up so the code reads clearly and states its intent. Program behavior must not change: backups still get ".old", and the interactive-prompt detection still works.

Right now the field comments for fileOutputEncoding and consoleOutputEncoding are garbled. The first says "ファイル出力書", and the second repeats "エンコーディング" twice. The write-mode comment in the file-processing path says "での回" where it means "でのオープン". The BackUp parameter doc says "ファストリーム" where it means "ファイルストリーム". I fix these so each says what it documents: file output encoding, console output encoding, attempting to open in writable mode, and the original file's FileStream.

BackupFileNameAppendix holds ".old", and BackUp appends it to file.FullName. "Appendix" is unidiomatic. BackupFileExtension says what the value is. The value stays ".old", so backup file names do not change. The constant is private to this class, so the only other place to update is its use in BackUp. It is still worth searching the project to confirm nothing else refers to it.

For the KeyAvailable probe, the current code calls GetType() on the bool purely to force the property read. The read throws InvalidOperationException when stdin is redirected, and the catch block handles the no-interactive-console case. That works, but the GetType() call looks accidental. A discard assignment (_ = Console.KeyAvailable) still evaluates the getter, so the exception and the catch path behave as before. It just states the intent directly. I also update the explanatory comment so it mentions the discard and not GetType.

No behavior changes, so no new logic needs testing. A useful regression check is to run with redirected stdin and confirm the interactive Y/N prompt is still skipped. I would also confirm that a replace-and-write run still leaves a "<name>.old" backup.